When a search result or a recent event is opened, the item's location on its mounted drive is wrong for project items. The project itself is the drive's root, yet the project's name ends up as an extra folder in the path. As a result the item is reported as not available and does not open, and opening its parent folder lands in the wrong place. Items should resolve to their real location on the drive, both for themselves and for their parent folder. That location should count as available only when the mounted drive actually holds it.

Right now FullPath combines the mount point with item.path, after trimming the leading slash and swapping separators. When openParentFolder is set it takes the directory name of that path. IsValidAndAvailable then checks the result with File.Exists or Directory.Exists. A project item's path begins with the project's name, but the drive mounted for a project has the project as its root. So every project path gets one folder too many, the existence check fails, and the search and recent-events windows can't open these items through their drive.

I'll build a drive-relative path from the segments of item.path. If new ItemScheme(item.scheme).IsProject is true, I drop the first segment. With openParentFolder I also drop the last one. Both FullPath and the availability check will use this one path. FullPath joins it to the mount point after trimming the mount point's trailing backslash, so a root such as "M:\" doesn't give a doubled separator. For availability I'll ask the mounted DokanDrv's GetFileInformation directly and accept only NtStatus.Success, instead of going back through Windows' file APIs. That check then reads the drive's own view of the item and no longer depends on how the mount point is reached.

There are some edge cases. A null or empty path still comes out as the root backslash, and IsValidAndAvailable still rejects an empty item.path. A project item whose path is only the project name maps to the drive root. Its parent also becomes the root, because taking a negative count yields nothing. Non-project items keep their first segment. Tests should cover these cases:
- A project item with a nested path, with and without openParentFolder.
- A non-project item.
- A mount point with and without a trailing backslash.
- Availability reported false when the drive returns a failure status.